The item view models no longer build against the reworked verification helpers: the chained date and quantity checks and the field initialisers no longer match the helpers' signatures. They should compile again, with every validation rule behaving exactly as it does today.

Here Date_Debut, Date_Fin and Quantite build their rules by passing the NotEmpty result into Verifications.AndInferior, AndSuperior and AndPositive as a named argument, test:. The chaining helpers now name that first parameter from, so each call stops compiling. I could pass it by position instead, but keeping it named shows which argument is the earlier check result and which is the raw value x. So I rename test: to from: in all three calls and leave everything else alone: the compared values, the AddTestAssocie ties between the two dates and the Client NotNull rule.

The same rework probably dropped the implicit conversion into VerificationField<T>. Another view model's fields, initialised straight from default values, need an explicit new(...). Other item view models still need a look for both patterns. Tests should pin down that an empty start date fails, a start date after Date_Fin fails, the tie re-checks both dates when either changes, and Quantite still needs a value and must pass AndPositive.